The settings window's code uses names that do not say what they mean, which makes it harder to read and maintain. The handler that listens to the selected mode's property changes is called Mode_Changed. That reads like "the mode selection changed" when it actually reacts to properties of the currently selected mode. In the theme refresh, the parsed scale factor is stored in a variable called size, although it is a multiplier clamped between 0.8 and 1.5, not a size. Rename these so the code says what it does, without any change in behaviour.

SettingsWindow keeps a reference to the currently selected mode in previousMode and subscribes Mode_Changed to that mode's PropertyChanged. The subscription happens in four places. It is set up in the constructor and removed in the Closed handler. The selection-change path also moves it from the old mode to the new one after CancelDraftCopy. The handler itself refreshes the theme when the property name is null or is ModeEditor.PreviewPalette. The name Mode_Changed sits right next to Editor_Changed, which reacts to the editor (and so to selection changes). That makes it easy to misread which event is which. I want the handler's name to state both the source and the event, so I am renaming it SelectedMode_PropertyChanged, following the usual Source_Event pattern.

In RefreshTheme the value parsed from mode.Scale is clamped with Math.Clamp(parsed, .8, 1.5), or falls back to 1 when it cannot be parsed or is not finite. It is then passed as the second argument of TextSettings. ThemeResources multiplies text.Scale by 14, 12 and 22, so this argument is a scale. Calling the local size suggests a point size and invites someone to feed it 14-point values. I am renaming it scale to match mode.Scale and TextSettings.Scale. The parsing logic, the culture order (current first, then invariant), the clamp bounds and the fallback all stay untouched.

Because this is a rename, every subscribe and unsubscribe site has to change together. If one += or -= still named the old method, it would not compile. That is good, because a silent mismatch would leak the subscription. I also need to check that nothing else refers to Mode_Changed, such as XAML or other partial-class files. It is private, so probably nothing does. ThemeResources gets some matching tidying in the same spirit: its lambda parameter family shadowed the local of the same name and becomes installed, and the null default for text now uses TextSettings() instead of spelled-out values. That second change only keeps behaviour if the parameterless defaults equal Yu Gothic UI, 1.0 and Normal, which needs a look.

No behaviour should change, so a test only needs to pin that down. Changing PreviewPalette, or raising PropertyChanged with a null name on the selected mode, should still refresh the theme. Switching selection should move the subscription so that the old mode no longer triggers refreshes. The scale inputs in the comment should still give the same results: "2" gives 1.5, "1,2" gives 1.2 in a comma-decimal culture, and "abc" gives 1.